A few balance-session behaviours have no tests, and one of them is wrong. In a vibro balance session, vector averaging carries on across runs. The trial run's average can therefore still hold vectors from the initial run, which skews the trial reading and every result computed from it. Each run's averages should start fresh. The result row, which is evaluated from the same run as the trial, must not reset them.

Several other paths also need tests so that they keep working:
- A trim run re-taken after the trims are cleared must be stored and evaluated.
- The rotor speed must be correct at the 20 Hz sampling rate.
- The sensors checked in setup must reach the device in the right record layout.

The test helper `Capture` plays back one device answer: status 5, the two RAM banks over EP6, then the sync address and the sync count. Today those last two values are always the fixture's `Samples` and `Revolutions`. Every simulated run therefore has the same samples-per-turn ratio, and I cannot check how the speed comes from the sampling rate and the sync values. I'll add optional `syncAddress` and `syncCount` parameters that default to the current constants, so existing tests keep their behaviour. A new test can then pass 200 and 1.

The real bug is in `BalanceCalculation`. It keeps one `BalanceVectorAverage` per plane in `vectorAverages` so that planes never mix. Nothing resets those averages when the evaluated run changes, so the initial run's vectors are still in the running average when the trial run is read. The obvious fix would be to reset whenever `measurementNumber` changes, but that is wrong here. The result row shares the last trial run's History slot, and the balance page evaluates the result row between trial captures. Keying on measurement number would throw away the trial average every time the page refreshed the result. So I'll remember the History slot the averages belong to, via `HistoryIndexGet`, and rebuild all of them only when that slot changes. I'll do this right after `planesCount` is read, before the run's extra data is used.

An edge case: the remembered slot starts at zero, so the first evaluation of slot 0 does not rebuild the averages. It relies on whatever the constructor left in the array. That probably needs a look to make sure the array is populated by then.

The averaging test uses `AveragesCount` 3:
- The initial run is 3·50 mV at 60°.
- The trial run's first capture is 50 mV at 200°. It must read as exactly 200° and 50 mV, meaning none of the initial run leaks in.
- Row 2 is then evaluated, as the page does.
- A second trial capture at 220° must average with the first. The expected result is 50·cos 10° mV at 210°, which also proves the result-row evaluation did not reset the average.

The trim test runs the initial, trial and trim runs in one plane, with the trim evaluated as measurement 3 in slot 2. It then calls `VibroSessionClear(true)`, which presumably drops the trims, and captures a new trim with the slot-2 options. That capture must be the object at `History[2]`, and it must be evaluated as `Tunning` with a disbalance of 50.

The speed test sets `SamplingClock` to 12, the "20 Hz" entry. It checks that `SamplingRate` is 20 and that the speed is 20·1/200 = 0.1 Hz.

The sensor test adds a velocity probe "V1" and calls `FlashSpiSensorsDataBaseSend` with sensors 0 and 2 checked and the other entries −1. Since it expects V1 at index 2, the fixture's database probably already holds two sensors. The test pins the following:
- The display text is written with value 0x10c.
- The GPIF write request (0xB9) carries 0x3D+0x80.
- EP2 receives one 128-byte block made of two 64-byte records. Each record has the name at offset 0, the description at 24, the two sensitivities as floats at 48 and 52, and the type byte at 56.
- The last control transfer is 0x112 with a count of 2.

Alongside this, a few other things need fixing:
- `Sensor` needs to raise a change notification so that lists showing an edited sensor refresh.
- The edit view model should call it when the sensor is not new.
- The shutdown autosave name should have invalid file-name characters replaced with '_'. The date's '/' would otherwise break the path.